When a DownCast on the C# wrappers fails because the object is not of the requested type, callers get back a non-null wrapper holding a zero native pointer instead of null. Callers cannot use an ordinary null check to tell a failed cast from a real object, and using the result can fail later in confusing ways. A failed DownCast should return null, consistently across all wrapped classes.

Right now IntSurf_LineOn2S.DownCast passes whatever the native IntSurf_LineOn2S_DownCast returns straight into the wrapper constructor with ownership set to true. When the native cast fails, that pointer is IntPtr.Zero, so the method returns an object wrapping nothing. The comment there even tells callers to check for a zero handle themselves, which is just documenting the trap. Leaving the comment in and hoping callers read it doesn't make sense. I'd rather make the method return null, because that is what a C# developer expects from a cast that can fail.

The fix is to store the native result in a local IntPtr first. If it is IntPtr.Zero the method returns null. Otherwise it builds the wrapper as before. The pending-exception check stays where it is, after the call, so native errors still get thrown. The stale comment goes away. The same generated pattern sits in many other DownCast methods (WNT_WClass, Geom_Parabola, ShapeFix_Shape, the StepGeom classes, Prs3d_PointAspect and more), so I'll apply the identical change to all of them. Tests should check that a mismatched DownCast returns null, and that a matching one still returns a usable wrapper.